The ping timeout is hard-coded as 1000 ms in several places: the defaults for getting a MAC from an IP and for pinging a host, plus the device detection and connect paths. It should be set in one place so that changing it keeps every caller consistent.

Today `GetMacFromIP` and `PingHost` both default `timeout` to a literal 1000. Device detection, the generic device `Connect` and its reachability getter, and the Beijer `Connect` methods each pass their own 1000 to `PingHost`. Changing the timeout means finding every copy, and missing one leaves the code inconsistent. I want a single public constant, `PINGTIMOUT`, on `IpTools`, used both as the default parameter value and by every caller. It has to be a `const` and not a static readonly field or a setting. C# default parameter values must be compile-time constants, so only a `const` can sit in the signatures.

If the value is not 1000, the caller comments that say "one second" become wrong. Those comments, in the reachability getter and the Beijer connect path, need a look. The name's spelling is unclear but consistent across files. A test should check that `PingHost` and `GetMacFromIP` without a timeout use the constant, and that no literal 1000 ping timeout is left in the callers.